Three problems in the combat setting screen. First, with a gamepad connected, pressing the Player1_Shoot button in the lobby does not open the gate and start the game. Second, selecting a locked or unreleased weapon slot can throw a null reference when the weapon data is missing, which breaks the weapon panel. Third, the routine meant to mark the Parasol and Spark security levels as first-cleared never actually records anything. All three should work: gamepad start, a placeholder for missing stats, and persisted clear flags.

In the gamepad branch, the lobby start check calls Input.GetKeyDown with "Player1_Shoot". That string is an input-manager axis name, not a key name. GetKeyDown expects a key name, so the check never fires, or probably throws for an unknown key. The fix is to read the virtual button with GetButtonDown. Then pressing shoot opens the gate through Lobby_manager.instance.Gate_open and calls Game_start, the same as before.

In the locked-weapon branch, the name already shows "???" and the description uses localized text, but the four stat texts still read fields such as weapon.F_s_attack_damage. An unreleased slot can have no weapon object, and then this dereference fails. I could return early or hide the stat panel instead. A per-field null check that falls back to "?" keeps the existing layout, matches the "???" placeholder style, and still shows real stats when a locked weapon does have data.

The security-level loops load each first_clear flag and, when it is false, call ES3.Load(securityCheck, true). That reads the key with a default value and discards the result, so the flag is never written. Changing the call to ES3.Save makes the flag stick, and the condition keeps already-true keys untouched. Tests should cover three things: gamepad shoot starts the game, a locked slot with a null weapon shows "?" in all four stat texts, and after the routine runs, ES3.Load<bool> returns true for each Parasol and Spark level key.